The plane that flies over every half minute is built with the street's ambient objects, so it shows up over the street rather than over the Prison map, where it is meant to be. It should fly over the prison every 30 seconds instead, with the same look and sound as today. Separately, the yard's metal barrel is a little short on its stand and should be made taller, its bottom still resting on the stand, so it is an easier target. The tests that cover the flyby and the yard's props need to follow these moves.

Right now the street setup builds a VehicleFlyby named "Flyby" next to the fence, hedge and litter. It gets an AudioSource and a kinematic Rigidbody, a hidden "Fuselage" renderer and a hidden "Blade" renderer that goes into flyby.blade, and timeBetweenFlybys set to 30. So the plane belongs to the street, which is the wrong map. PrisonExtras already holds the Prison-only additions, such as the cutscene camera, so the flyby goes there.

I'll move that block as it is, with the same components, the same hidden renderers and the same 30-second interval, to the top of PrisonExtras. I'll reword the street comment so it only speaks of static colliders and details that drop out with distance. I could add a flag on the street setup to leave the plane out for some maps, but that keeps prison-only content in the street code. Putting it in the prison's extras is simpler, and no other map gets a plane. Add<VehicleFlyby> is called with no parent, as before, so it stays a root object in whatever scene is being built.

For the barrel, the stand under it is a 1×1×1 box centred at y 0.5, so its top is at 1. The barrel is now 1 tall and centred at 1.5, so it spans 1 to 2. I'll make it 1.2 tall and centre it at 1.6, so it still sits on the stand but spans 1 to 2.2 and offers a larger target. The crate and lamps stay as they are.

The flyby test can no longer load the campaign and wait in the tank. It has to start a Prison skirmish: one enemy, no allies, a kill goal high enough that the round won't end, and Map=2. It should assert the scene is "Prison" before checking the plane and again at the end. It then checks the first pass: a horizontal distance of about 350 m, within a band of 330 to 350 m, 35 to 65 m up, audible and visible, and flying level toward the player. After 40 seconds the plane should be silent and hidden, and 30 seconds later it should be heard again. The player may be killed during that wait, which is probably fine since he respawns where he falls. The grenade-pool check that shared the old test belongs with the yard's props, where the campaign is still loaded, so it moves into the props test.

In that props test, enemy hits can shake the player's aim and make single shots miss. The shooting steps should repeat until the expected change happens, up to a fixed limit, and then assert exact values. For the crate those are 66 after the first hit and 32 after the second, then broken with BrokenCrate at its position. They also cover the wall's bullet hole at z ≈ 11.75 reusing a pooled decal, and the barrel swapping to its crushed model on the third hit and staying crushed after that. A Map=0 setting that overrides Map=1 in the vehicle skirmish test should also go.